The shared library namespace has been renamed from torriRia to ardLibraries. This file, and others across the project, still import the old namespace, so they no longer resolve against the library and the project fails to build. Point every reference at the new namespace so it compiles again.

This file imports the shared library under the old root name: torriRia itself, plus torriRia.modStandardRoutines, torriRia.BELVETECGeom and torriRia.AJEBCSDEXPORT. The library now exposes the same modules under ardLibraries. The old imports therefore no longer resolve. Any unqualified use of point, the routines or the export helpers in this file breaks as a result. I could alias the old name, but a project-level alias would keep a dead name alive. The other files are being updated directly, so I rename the imports in place, keeping the same module suffixes and order.

Elsewhere the rename is more than imports. Some files spell out torriRia.BELVETECGeom.point inline, or call torriRia.AJEBC3DCogoPointUtils directly, so I still need to search the rest of this file and the project for leftover fully qualified torriRia references. Nothing should change in behaviour. The real check is a clean build with no torriRia left anywhere in the source.